The interval statistics box has three problems. If the box is drawn from bottom to top, its volume/amount label is placed against the wrong edge, and the fallback positions go wrong too. Dragging the left or right side handle should only widen or narrow the interval, but it also moves the box's top or bottom edge. The reported volume and amount also leave out the first bar of the interval, so the figures are lower than the real total. All three should be fixed so the label sits in the right place, side handles resize horizontally only, and the totals cover every bar in the selection.

The label placement reads the raw `_rectangleBottom` and `_rectangleTop` fields. It tries 8 px below the box first. If the label would run past `plotBottom`, it tries 8 px above the box. If that is above `rcPlot.Top`, it falls back to just inside the bottom edge. The raw fields keep whatever order the user drew in, so when the box is dragged upward, "bottom" is really the top. The label then lands inside or over the box, and the overflow checks test the wrong edge. The later positioning already anchors to the normalized left edge. `TargetRectangle` is probably that normalized rectangle, so I'll use its `Bottom` and `Top` in all three placement branches. That is simpler than swapping the fields and makes the vertical logic match the horizontal logic.

For the handles, `GetHandle` puts handles 1 and 2 at the vertical middle of their sides, and the cursor for 1, 2 and 5 is `SizeWE`. Everything about them signals horizontal-only resizing. `MoveHandleTo` does not match this. Case 1 writes both `_rectangleLeft` and `_rectangleTop`. Case 2 falls through into case 5, which writes `_rectangleRight` and `_rectangleBottom`. So grabbing a side handle also drags a horizontal edge to the mouse's y. I'll make case 1 set only the left edge and give case 2 its own branch that sets only the right edge.

I'll leave case 5 as it is, setting both right and bottom. It is probably a corner or creation handle used while the box is first drawn, and changing it could break drawing. The comments need matching edits. The `GetHandle` comment will say a handle moves only its side. The cursor comment will say handle 5 is treated like handle 2 there only, since `MoveHandleTo` now treats them differently.

The volume/amount figures read running totals from the cache at `endIndex` and subtract the cached value at `startIndex`. With cumulative data, that subtraction removes the start bar's own contribution, so the interval misses one bar. The correct baseline is the total just before the interval, `startIndex - 1`. The surrounding `if/else` probably handles the case where there is no previous bar, by taking the end value directly. I need to confirm that guard covers `startIndex` of 0 so `GetCacheValueData(-1)` is never reached. I'll also update the comment to say "minus the value before the start".

Tests should pin down several things. A box drawn bottom-up must place its label at the same spot as the same box drawn top-down, in all three placement cases. Moving handle 1 or 2 must leave the top and bottom fields unchanged. For a known cumulative series, the volume and amount for a range must equal the sum of every bar in it, including the first. They should also be checked for a range starting at index 0 and for a single-bar range where the start and end are the same.